Assigning an additional shift can crash when the position has no calculation schema of its own and the working-day status comes from an overlapped shift. The day-extension check then dereferences a missing schema and throws a null reference error instead of validating. The check should fall back to the overlapped shift's schema so the assignment is validated properly and fails only on real rule violations.

Right now isWorkingSchema starts from ansattCalculationSchemaCargo, and when that is false and an overlapped shift exists, the code looks up the overlapped shift's schema via HentBeregningsskjema only to read IsWorkingSchema, then discards the result. Further down, once we know the day is a working day, the day-extension check reads ansattCalculationSchemaCargo.DognUtvidelse directly. The existing comment there even admits the cargo may still be null when isWorkingSchema came from the overlapped shift, so this path can throw a NullReferenceException. That is the cause: the schema that justified the working day is not the one used for the extension check.

I'll keep the fetched overlapped schema in a local and, only when the position's own cargo is null, assign it to ansattCalculationSchemaCargo. If the own schema exists but is non-working, it stays as is; I don't want to swap a real schema for the overlapped one, since the extension limit should follow the position's own schema wherever one exists. I'll also update the comment to describe the fallback. I should probably check whether anything else later in the method reads ansattCalculationSchemaCargo and could now behave differently. A test should cover a position with no schema plus an overlapped working shift: one case where the additional shift stays within that schema's DognUtvidelse and is accepted, and one past it that raises the CantAssignAdditionalDueToExtension validation error rather than a null reference.